Several `ShareMethods` helpers put a computed value into a local variable only to return it on the next line. This adds noise across the partial class. The wanted outcome is that these helpers return their expressions directly. Behaviour must stay exactly the same, and the code should read more cleanly.

In this file there are two such helpers. `GetPointDataByGUID` stores the `FirstOrDefault` lookup on `currentProgramData.PointList` in `data` and returns it. The wall-angle helper stores `anglefromLine(V2AB, V2CD) + 180` in a misspelled `angel` and returns it. Neither local is read again, logged or changed, so each one-use variable can be folded into its return statement. The same pattern sits in other parts of the partial class, such as the diagnosis log path, `kuoZhanV3` and the centre-point helpers, and I'm cleaning those up at the same time so the class is consistent.

I'm leaving method signatures, argument order and the `+ 180` offset alone, and I'm keeping the comment explaining that offset. The null result from `FirstOrDefault` when no GUID matches passes through unchanged. Nothing else needs to change. No new test is required. An existing check that a missing GUID still yields null and that the angle still includes the 180 shift would confirm this is purely a refactor.